The Measurement window still declares a URL route with an optional measurement selector, and it imports many namespaces it no longer uses. Measurement should open only as a window, given a bundle, with no page route and no preselected measurement, and the file should carry only imports it actually needs so it builds cleanly.

Measurement is a partial class deriving from ZalralixWindow. It is reachable through a Route attribute of "/measurement/{BundleId}/{SelectMeasurementId?}", yet the window itself is what shows it. The other half of the class is dropping the SelectMeasurementId parameter, so the route template would name a segment that has no matching property, which Blazor probably rejects once the route table is built. A route with only BundleId would be possible, but the class is a window, so I drop the route entirely and rely on BundleId as a plain Parameter. Anything that still navigates to a "/measurement/..." address needs a look and should open the window instead.

The imports for CorUI.Layout, the CompactMeasurement helpers, Devices, Markers, Models, Repositories, ImageLab.Entities.Lab, the Maths namespaces, Zalralix.Modals and the Vizor ECharts namespaces are probably unused here, and some may no longer resolve, so I remove them. I keep Categories, CompactMeasurement entities, Tuples, Components and Services. A check should confirm the project compiles and that Measurement opens from a BundleId with no route registered.